The entry-with-error view models cannot be used from bindings. Error, IsEnable, Placeholder, Opacity and MaxLength can be set but not read, and they never raise change notifications. TextColor cannot be read from outside. The typed view models also expose their value under different names, Entry and SelectedItem, depending on the subclass. Validation runs through a separate asynchronous, lost-focus rule path. I want readable, observable properties, one consistently named value on every typed entry, and validation errors taken from the object's regular validation results.

Today the abstract DXEntryWithErrorViewModel has write-only properties that only assign their backing fields. A view bound to Error, IsEnable, Placeholder, Opacity or MaxLength can neither read them nor learn when they change. TextColor has a private getter, so it is just as unusable from outside. The class already derives from NotifyPropertyChanged, so I can give each of these a getter and route the setter through SetProperty. That notifies only when the value actually changes. I am not adding separate change hooks, because the existing base class already solves that. TextColor gets a public getter, but it stays an auto-property and does not notify.

In the generic DXEntryWithErrorViewModel<T>, ValidationCommand awaits ValidateRulesOnLostFocusAsync. It then walks ValidationRulesAsync for rules that are not valid and reports the first rule's ErrorMessage. I am switching to the synchronous Validate() and iterating ValidationErrors, which are plain strings. I keep the current behaviour: a null _validatableObject returns early, and the first error sets IsModalValid to false, goes to _errorChanged, and ends the command, so later errors are not shown.

I am declaring _validatableObject as readonly and adding a _value field in this part of the partial class. I still need to check that the other part does not declare them too. The typed value is exposed as Value, and the picker and date-picker subclasses have to set Value instead of Entry or SelectedItem. The date-picker comment needs the same rename. Tests should pin down:
- each of the five notifying properties raises PropertyChanged and returns what was set;
- the first validation error reaches ErrorChanged and clears IsModalValid;
- picker index -1 or a null source clears Value;
- the date picker formats using the DateFormat current at the time Date is set.